The code that spawns the player ship and enemy waves is hard to read because of two bad local names. The player spawn code stores the player's spawn position in a variable named `EnemySpawnerPoint`, which suggests an enemy spawner. In `BuildInstance`, the counter that cycles minion roles and decides which warp plays its sound is called `fff`. I'd like both names to say what the values are, and the nearby comments to match. Behaviour must not change at all: same spawn positions, same role cycling, same sound rules.

The player spawn path sets a local `EnemySpawnerPoint` to `Vector3.zero`. It instantiates `PlayerPrefab` from the pool at that point and derives `hide_out_point` 500 units behind it along the tank's forward axis. It then calls `WarpIn` from the hide-out point to the spawn point. The callback starts the "ESC"-tagged timer that moves the journey to `BattleBegin`. Nothing about this involves an enemy spawner. The name looks like it was copied from `BuildInstance`, where `EnemySpawnerPoint` really is the enemy spawn position. With both methods in the same class, it is easy to think the player shares a spawn source with enemies.

In `BuildInstance`, `fff` starts at 0 and is incremented once per ship spawned in the call. It does two jobs. It indexes `Roles[fff % Roles.Count]`, so roles cycle 0,1,2,0,1 with three roles. It also feeds `fff == 0` into `WarpIn`, so only the first ship's warp plays its own SFX. The comments already have to explain `fff` in words, which suggests the name isn't doing its job.

I'll rename the player-side local to `PlayerSpawnPoint` and the counter to `spawned_count`. These are purely local renames inside their methods. I considered heavier options the code seems to invite. One is pulling the player spawn point into a field. Another is turning the counter into a loop index, or splitting the "first ship" flag from the role index. Each of those changes structure and raises behaviour questions, for example whether a loop index would also count skipped iterations. That goes beyond what I want here. A rename keeps meaning identical. The unused `Vector2 v` in the player path is a separate cleanup, and I'll leave it alone.

I need to check scope carefully. `PlayerSpawnPoint` and `spawned_count` must not shadow or collide with any field, property or other local in the class. `Player` and `PlayerPrefab` already exist, so I'll confirm `PlayerSpawnPoint` isn't already a member. Inside `BuildInstance`, `EnemySpawnerPoint` stays as it is, because there it means the enemy spawn point. I also have to update every use of the two old names in their methods. For the player that means the instantiate call, the hide-out computation and the `WarpIn` target. For the counter it means the role index, the `WarpIn` SFX argument and the increment. Both comments that mention `fff` must change too, so they don't refer to a name that no longer exists. The counter is local to `BuildInstance` and the variable is local to the spawn method, so no other file should be affected. A project-wide search for either old identifier is still cheap insurance.

The edge case noted in the comment stays as it is. An empty `Roles` list still makes the modulo throw. The rename neither fixes nor worsens that, and I won't change it here.

A test should confirm nothing moved. The player should still spawn at the origin and warp in from 500 units behind along forward, and `BattleBegin` should still follow one second after the warp completes. In a build with several ships, roles should still cycle by spawn order. Only the first spawned ship should get its own warp SFX, and the group jump sound should still play once per build. If there are existing tests around `BuildInstance` role assignment, they should pass without edits, since they can't observe local names.